Several test classes each carry their own private copy of the same helper, which builds a LevelArray preference string with the first n of 66 days unlocked. The tutorial tests, the mode 2 tests, the home tests and the day tests all duplicate it word for word. A further test class for the level data is about to need it too. The helper should live in one shared place, so that every suite builds unlocked-day strings the same way and a fix only has to be made once.

Right now the tutorial test class defines a static Days(int n) that joins 66 entries, "1" for each index below n and "0" for the rest. EmptyBox uses it with 46, and the recipe-book tutorial test uses it with 3. Mode2Tests, HomeTests and DayTests have identical copies. Nothing differs between them, so they could drift apart for no reason. The obvious home is the shared Play harness, since all of these tests already go through Play.Home to set their prefs. I'm adding a public static Play.Days there, along with the System.Linq import it needs, and deleting the local copies. I'm not making a separate utility class because Play is already a dependency every test file has.

In this file the change is small. I drop the private helper and switch both call sites to Play.Days. OneLeftIn and Toasts stay local because they are specific to the tutorial. The other suites get the same treatment. The body has to stay exactly the same: same length of 66 and the same i < n condition. Then existing tests, like the one that checks mode two stays locked at 45 days and opens at 46, keep their meaning. No new test is needed for the helper itself. The existing tests passing unchanged is the check that the shared version behaves like the old copies.